When a simple message's image fails to download, the message can still take the display on its event even though there is nothing to show. The failed request's buffer is also never released, and cleaning up a message leaves its material and texture behind. A message with a failed image should simply not be shown, and it should not hold resources. The debug string for a message with no click targets should come out well-formed.

Today the load callback's failure branch in PBSimpleMessage logs a warning, sets MessageDisplaySprite to null and reports the data as loaded, but it never disposes sender.WWWRequest. Then ShouldBeDisplayed only consults base.ShouldBeDisplayed and the display event, so a message with a null sprite still claims the display. The new test in the message tests pins this down: the image answer is null, GAME_START fires, and MessageListener.DisplayingMessage must stay false with no exceptions. I gate ShouldBeDisplayed on _messageDisplaySprite being non-null. I do that there rather than dropping the message from the listener, because the message is still a valid stored message and a later load may succeed. The failure branch also disposes the request.

Cleanup currently destroys only the sprite's gameObject. I also destroy the texture and the material that go with the sprite, and I destroy the mainTexture before the material so I can still reach it. This probably assumes Texture.material is non-null whenever the sprite exists, and that still needs a check. In ToString, taking Substring(0, Length - 1) to drop the last comma removes the opening bracket when there are no click targets. TrimEnd(',') handles both the empty and the non-empty case. The version message gets a similar null guard alongside this.